Bot and matchmade opponents get a random division whose lower bound comes from a constant meant for network-error timing, not from the division scale. The end-of-match screens are also driven by bare numbers 1, 2 and 0 for win, loss and draw. The opponent division should be drawn from the real division range, so a change to network timing can never change opponent ranks. The match-result values and the other rank and rarity limits should have clear names, without changing how the win, loss and draw screens behave.

In GameManager there are three places that set up a remote opponent: the matchmade path that reads `response["Matches"]`, the bot path that uses `botPlayAs`, and the tutorial path that loads `LoadTutorialAI`. Each one calls `remotePlayer.SetDivision(UnityEngine.Random.Range(MAX_TIME_NETWORK_ERROR, userPlayer.GetDivision()))`. A network-error timeout has nothing to do with divisions. The opponent's division only ends up reasonable if that constant happens to match the edge of the division scale. If anyone tunes the timeout, opponent ranks shift without warning. That is the real bug. The rest is readability work.

The bound I want is the end of the division scale, and it belongs on `Player`, since `Player` owns `SetDivision` and `GetDivision`. `TutorialRemotePlayer` currently hardcodes `SetDivision(20)`. It derives from `RemotePlayer`, which derives from `Player`, so it can use the same `MAX_DIVISION` without qualification, while GameManager writes `Player.MAX_DIVISION`. The tutorial literal is 20, so the constant is probably 20 too. I still need to confirm it against the division data, for example whatever `DivisionData` defines. I will not assume it equals the old timeout value. If the two differ, bot divisions will change, and this time in the intended direction.

One edge case needs a look. Unity's integer `Random.Range` treats the first argument as inclusive and the second as exclusive. If larger division numbers mean lower ranks, the first argument is the larger one, and I have to check how the call behaves when min exceeds max. I also have to check the case where the user's division equals the bound. I am only replacing the bound's source, not the call's form, but this is worth checking before I rely on it.

The end-of-match calls pass 1 for a win, 2 for a loss and 0 for a draw into `CtrlFinPartida.LoadFriend`, `LoadTournament` and `LoadNormal`. I'll add `MATCH_WIN`, `MATCH_LOST` and `MATCH_DRAW` in GameManager with exactly those values. I'll use them in the win, loss and draw branches: private, tournament, the normal case, and the normal case that sits under the stars-to-next-league check. The code around those calls stays as it is, including the `playerLeft` flag, the `blurCamera` toggle and the abandoned-game analytics event. Turning the values into an enum would mean changing `CtrlFinPartida`'s signatures. A named integer keeps the interface intact, and I can change the receiving side later if that seems worth it.

In the same spirit, `RemotePlayer` compares card rarity against a literal 5 before folding it into bucket 4. It should compare against a `CardRepository.MYTHICAL_RARITY` constant defined in `CardRepository`, where rarities belong. The folding into 4 stays as it is. I should search the project for other bare 5s, 20s and 0/1/2 result codes that mean the same things. I won't swap out unrelated literals that only happen to share a value.

A test should check that `MATCH_WIN`, `MATCH_LOST` and `MATCH_DRAW` keep the values 1, 2 and 0 that `CtrlFinPartida` expects. It should also check that `Player.MAX_DIVISION` matches the real end of the division scale. Finally, it should check that over many draws the opponent's division always falls inside the range `Random.Range` produces from `MAX_DIVISION` and the user's division, and never depends on the network timeout constant. A quick manual pass over the win, loss and draw screens in a friend match, a tournament match and a normal match should confirm that the screens look the same as before.